The spy mission icons do not load when the game runs on a case-sensitive, non-Windows filesystem. The icon loader builds its texture paths with Windows backslashes, and on Linux or macOS those paths do not resolve to the files under the Content UI images folder. The game should find and show the spy mission icons on every platform, the same way it already does on Windows. This is part of a wider effort to make asset loading portable.

In Initialise, the icon dictionary is filled from six calls to FromFile.Tex2D. Each call points at the same "Spy Mission Default Icon.png" under Content\UIimages\ plus GameOptions.UIName, and the path is joined with backslashes. FromFile reads straight from disk and does not go through the content pipeline. On a Unix filesystem a backslash is an ordinary filename character, not a directory separator, so the whole string is treated as one odd filename and the lookup fails.

The fix is to write these paths with forward slashes. .NET on Windows also accepts forward slashes, so one form works on every platform. I could use Path.Combine instead, but it is wordier for a one-off literal, and the dial texture load elsewhere is moving to the same forward-slash form, so this keeps them consistent. I'll keep the "UIimages" casing exactly as it is, since case matters on these filesystems. Other callers use Shared.Content.Load with "UIImages" and are being corrected to "UIimages", which suggests the folder on disk uses that spelling. I should check that GameOptions.UIName contains no backslashes itself. The six duplicate loads could become one shared texture, but that is a separate cleanup, so I'll leave it alone.

A test should run Initialise with a real UI name on a case-sensitive filesystem and check that every MissionType key maps to a non-null texture.